The flowchart container no longer builds. It still refers to block types and anchors that the current `BlockTypes` and `Anchors` enums do not define, such as `StickyNote`, `SubFunction`, `Label`, `FunctionStart`, and the bare `Bottom` and `Top` anchors. The `WndProc` override's `Message` parameter also appears to be ambiguous now. The file should compile against the current enums and keep its behaviour: notes stay out of the grid, each kind of block gets the same routing treatment as before, and hop-over detection checks the same ring of edge anchors. The painting, pathing and mouse code already use the current names, so this file needs to match them.

When the container builds its cells, it skips sticky notes because they are attached later from `_Flowchart.Notes`. The routing pass skips them too. For every other block it saves `ChangesMade`, routes, and puts the value back, so routing never marks a block as edited. The second pass sorts blocks into three groups with a switch on `block.Type`:
- One group looks at the In connection. If it is unrouted and its destination sits in column `App.Product.MaxColIndex`, it calls `IPL_AutoRoute`.
- A second group looks at the Out connection and routes it when it is unrouted and the destination is on a different row.
- A third group does nothing.

All of these names come from a block-type set the enum no longer has. So does the sticky-note check, and so the file fails to compile.

The fix is to map each old name onto its current counterpart without changing any behaviour. Inventing new groupings would be wrong. I take the mapping from the painting code, which already uses the current names:
- `Control`, `Message`, `Move` and `Math` draw as square blocks, so they go in the In-connection group.
- `Decision` and `Compare` draw as diamonds. They go in the Out-connection group together with `NoOp`.
- `None`, `RungEnd`, `Enable`, `Wait` and `Note` do no routing.
- The sticky-note checks become `BlockTypes.Note`.

The `Note` case inside the switch can never be reached, because the outer check already excludes notes. I keep it so the switch lists every type explicitly, as it does now. I would rather keep each group's routing rule intact than merge groups. The odd single-statement `if` on the max column index stays exactly as it is. Changing the routing rules is a separate job from getting the names right.

The hop-over list is the trickiest part. The comment says the centre anchor is excluded, and the list has nine entries: a ring around the cell. It already contains `BottomCenter` and `TopCenter`. So the old `Bottom` cannot become `BottomCenter`, even though the pathing code maps it that way elsewhere; that would produce a duplicate and drop a position. I map `Bottom` to `BlockBottom` and `Top` to `TopLeft`. That gives the full ring of left, bottom-left, bottom, bottom-centre, bottom-right, top-left, top-centre, top-right and right. I still need to confirm that `BlockBottom` is the anchor the drawing code actually uses at the block's bottom edge. Otherwise crossings there would be silently missed.

The `WndProc` override currently takes `ref Message`. With a `Message` now probably resolving to something in the project's own namespace, the signature should name `System.Windows.Forms.Message` explicitly. A using alias would work too, but a fully qualified name at the one place it is needed is clearer and cannot clash with `BlockTypes.Message` in the switches.

Other files need the same treatment, and some are already done. The painting, pathing and mouse code now compare against `Anchors.None` where they used `Invalid`, `Cell` or `Undefined`. Any code in this file that tests for "no anchor" still needs a look to confirm it uses `None` the same way.

Tests should pin down four things:
- Notes never occupy cells.
- A `Control`/`Message`/`Move`/`Math` block with an unrouted In connection to the last column gets auto-routed.
- A `Decision`/`Compare`/`NoOp` block routes its Out connection only when the rows differ.
- Routing leaves every block's `ChangesMade` unchanged.

A hop-over test at each of the nine anchors would catch a wrong anchor mapping.